Under mono, the OpenVINO native wrapper loads the inference engine library without complaint, but its entry points stay unbound. The first call, creating a Core, jumps through a null address and kills the whole process, test host included, with no managed exception. On .NET the same code works. Binding should work under mono as well, so that a Core can be created, devices listed and networks read. A missing export in the library should fail at load time with a clear managed error naming the function, not a crash at the first call.

At present, once the main library is loaded, the static function-pointer fields of inference_engine_c_api are filled by one call, Binder.BindMethods(ieApi, typeof(inference_engine_c_api)). That call sets each field by reflection. Mono reflects fields of type delegate* unmanaged[Cdecl]<...> as some type other than IntPtr and cannot set them that way, so the binder probably skips them or fails without error. Every field stays null. Nothing reports this at load time. The process only dies when something calls through one of the fields, for example ie_core_create from the Core constructor.

I could try teaching Binder to handle how mono represents function-pointer fields. That ties the binder to a runtime quirk I can't pin down and might not fix. What can be relied on is a plain C# assignment, which compiles to a direct store into the static field and does not depend on reflection. So I will assign every field explicitly in the loader. Each export gets its address from the loaded library and is cast to its declared delegate* unmanaged[Cdecl] signature. This is long and repetitive: the version, param, core, executable network, infer request, network and blob families, down to ie_blob_free. In exchange, every binding is visible, and each cast's signature sits next to the export name it binds, so a mismatch with the field declaration is easy to see.

Missing exports need a decision. Since a null address means a hard crash later, I want a missing symbol to fail right away. I'll add a small private helper, LoadRequired(Library, string). It calls library.GetFunctionPointer and throws MissingMethodException when the result is IntPtr.Zero, with a message made of the class name and the method name. The helper sits inside the existing try block, and the catch there already cleans up the pushed libraries and rethrows. A partially bound state therefore doesn't leak loaded handles, and the caller sees the managed exception. I assume Library.GetFunctionPointer returns zero rather than throwing for an unknown symbol. That is worth a check; if it throws, the helper is harmless anyway.

Every export listed is now mandatory. An older or trimmed OpenVINO build lacking, for instance, ie_blob_make_memory_i420 or ie_core_unregister_plugin will refuse to load instead of working until that call is made. If the binder was lenient about missing methods before, this is stricter. I accept it, because a half-bound API is exactly the failure mode I'm removing. Whether any export should be optional still needs a look. The signature of each cast must match the field declaration exactly, or the assignment won't compile, so the compiler checks those for me.

Binder's reflection path may still be used for other classes, or the other native libraries this loader handles. I'm only replacing the call for this class's fields. Other classes that declare function-pointer fields and are bound the same way probably hit the same issue under mono and need checking.

For the test, I want something that runs under mono against a stub OpenVINO library. It should assert that inference_engine_c_api.ie_core_create is not IntPtr.Zero before calling anything, so a regression fails the assertion instead of killing the test host. Then, following the path OpenVinoModel.Initialize takes, it creates a Core, checks that AvailableDevices is empty, and calls ReadNetwork with dummy bytes. That should throw OpenVINOException with NETWORK_NOT_READ in its message. This shows that calls go through the bound pointers and that status codes come back correctly.